Folio statuses are spelled differently from screen to screen. Booking, check-in, undo-checkout, the folio header logic and the search filters each write and compare their own status words (Arrived, Checked_In, Occupied, NotArrive, No_Show, Departed, Checked_Out, New, Init, Booking and others). A folio saved by one part of the system can then be missed by another part that filters on a different word. The hotel module should use one status vocabulary: BOOKING, CHECKIN, CHECKOUT, NOSHOW and CANCEL. Every place that writes or compares a folio or guest status should agree on it.

Today this file builds raw SQL strings for HT_FOLIO and HT_FOLIO_GUEST from `HotelEnum.FolioStatus` names. Check-in sets STATUS to `Arrived` and only touches rows whose STATUS is `NotArrive`. The same pattern applies per guest on GUEST_STATUS. The two undo-checkout paths set `Arrived` back on rows currently marked `Departed`, both for the folio and for its guests: one guest, selected by GUEST_ID, in the first path, and each guest in `list_guest_id` in the second. A guard near the end returns early when the loaded row's STATUS equals `Departed`. The stored text is whatever `ToString()` gives for the enum member, so the member name becomes the database value.

That is the root of the problem. Other parts of the module compare against `Checked_In`, `Occupied`, `Checked_Out`, `New`, `Booking` and `No_Show`, or write `Init`. A folio this file marks `Arrived` is never recognised by the toolbar logic that looks for `Checked_In`, or by the charging code that looks for `Occupied`. The reverse also holds. The statuses need one name per state, shared by every caller.

I could keep the old members as aliases in the enum. But aliases with the same underlying value make `ToString()` ambiguous, and the stored string would still depend on which alias the runtime picks. A lookup helper that translates words would also work, but it adds a layer that every new caller must remember to use. The simplest option is to use the unified member names directly. Then `ToString()` gives the same string everywhere: CHECKIN for arrival, CHECKOUT for departed, NOSHOW for not-yet-arrived, BOOKING for new or initial, and CANCEL. In this file, `Arrived` becomes CHECKIN, `NotArrive` becomes NOSHOW, and `Departed` becomes CHECKOUT. The SQL shape, the parameters and the WHERE structure stay as they are.

The mapping of `NotArrive` to NOSHOW needs care. With it, check-in only flips folios and guests that are currently NOSHOW. Elsewhere, newly created guests get BOOKING, and the due-in search filters on BOOKING. I should check whether a plain BOOKING folio is meant to pass through this check-in path, or whether something moves it to NOSHOW first. The idempotence that the existing comment describes still holds: a second check-in finds the row already CHECKIN and updates nothing. That comment still names `NotArrive` in its wording, which I should bring in line with the new name. The early return in the last method now fires on CHECKOUT.

Several other places have to move in step. The booking manager writes BOOKING for new guest rows instead of `Init`. Its `FolioUseIn.Hotel` becomes `Normal`. The toolbar and cancel/no-show visibility logic compares against BOOKING, CHECKIN and CHECKOUT. Room charging checks CHECKIN in place of `Occupied`. The search form filters on BOOKING, NOSHOW and CANCEL. The enum definition itself has to end up with exactly these members. Existing rows in HT_FOLIO and HT_FOLIO_GUEST probably hold the old strings, so they need a data conversion. Without it, every filter here silently matches nothing for older folios.

Tests should pin down several behaviours. Check-in turns a NOSHOW folio and its listed guests into CHECKIN and records arrival time. A second check-in leaves the first arrival time untouched. Undo-checkout only changes rows that are CHECKOUT and sets them to CHECKIN. The guard returns early when the loaded status is CHECKOUT. A round trip should also confirm that a status written here is the exact string the toolbar, charging and search code compare against.